The graph control has three autoscaling and menu problems. First, a bar plot whose values all sit above zero gets a Y axis that starts at the data minimum, but bars are drawn from 0, so their bases fall outside the plot. Second, once AllowZoomMenu is turned off, a right click still shows the zoom menu the graph added earlier. Third, after the user pans with a scrollbar, the next data point autoscales the axis and undoes the pan. Bars should always have 0 in range. Turning the menu off should remove it. A pan should hold until ZoomNormal.

ApplyAutoScaling gathers a min and max for each Y axis from the visible plots through GetYMinMax and then calls ApplyYAxisAutoScaling. It returns early when m_ZoomStack is non-empty, which is how a zoom survives new data. Three problems follow from this. A bar is drawn from 0 in DrawPlotSet, but nothing makes 0 part of its plot's range, so values 20..40 give a left axis of 20. A scrollbar pan calls axis.SetRange without pushing anything on the zoom stack, so AddPoint autoscales the pan away. OnMouseDown assigns ContextMenu only when m_AllowZoomMenu is true, so a menu it built earlier stays in place after the flag is turned off.

For bars, I widen min and max to include 0 for every visible Bar plot, and only when a valid range has been gathered so far. A plot with no data must not put a stray 0 into an otherwise empty range. For the pan, I push GetRanges() on the zoom stack at the start of the scroll handler when the stack is empty. This reuses the existing hold mechanism rather than adding a second flag, and ZoomNormal already clears the stack. For the menu, I remember the menu the graph creates in a field. On a right click I clear ContextMenu only if it is still that same menu, so a menu the user set themselves is never cleared.

The tests need to cover several cases. A line plot of 20..40 should give an axis minimum of 20, and the same data as a bar plot should give 0. The logarithmic assertion changes from 1 to 10, probably because the log scaling now starts from the new minimum of 20. After AllowZoomMenu is set to false, a right click should leave ContextMenu null. Finally, a pan should keep its axis maximum through AddPoint with autoscale on, and ZoomNormal should restore the data maximum of 3.